Many C# scripts in the Unity client have piled up using directives for namespaces they no longer reference, such as PopTips, EntityModel, Map and BattleView.Md in this battle-related file. This clutters headers, hides real dependencies and creates needless coupling between modules. The unused imports should go, with behaviour left unchanged.

This file imports Foundation.UI.PopTips, Model.EntityModel, Model.Map and View.BattleView.Md. As far as I can tell nothing in it uses types from those namespaces anymore; they are probably left over from code that has since moved or been deleted. The remaining imports are System.Collections.Generic, Common, Utils, Model, BattleModel, ClientSync, ClientSync.Gds, Gds, World, BattleView.Tools, the protocol namespace and DG.Tweening. I'll keep all of those, since they look like they're still in use, and I'll leave the rest of the file alone. The same cleanup applies to the other UI and view scripts that carry dead directives.

The risk is extension methods or types whose namespace isn't obvious. Dropping a directive that only supplies an extension method breaks the build without any obvious call site pointing at it. So I'll lean on the IDE's unused-using analysis instead of guessing. The check that matters is a clean Unity compile with no new errors or warnings. Runtime behaviour can't change, because using directives only affect name resolution.